The view no longer matches the reworked shared game-state model. Resource types are now generic: a grind resource, a speed-up resource and a progress resource, replacing steel, fuel and power. Upgrade-level state and the unit effect data have also changed shape. As a result, NPC loot lookups, the camp-progress condition and the upgrade-finished sparkle handling are out of step with the model. The view should build against the new model and behave as before: loot reporting, camp progress, and one sparkle per newly finished upgrade.

Today the upgrade sparkle pass reads `LevelUpgradeFinished` from the 1x1 unit effects into a `long`. It then walks `player.AllUpgradeLevels`, keeping entries whose `UpgradeState` is `SingleLevelFinished`. In the updated model, `LevelUpgradeFinished` is a string, probably an effect path rather than a duration, so the local has to become a `string`. For the filter, the closest equivalent I can build from the level data is "marked as sparkling new and not currently being researched": `SparklingNew && ResearchStartStep == 0`. The research-step check matters because a level that has started its next research should not sparkle as finished. I'd rather not keep a state enum comparison, because the model now carries these two facts directly.

The NPC loot block looks up `Steel`, `Fuel` and `Power` in `m_NpcLootData`. The camp-progress condition looks up `Power`. I map these to `GrindResource`, `SpeedupResource` and `ProgressResource`, following the same mapping the combat report window uses for its loot. The custom list keys "steel", "fuel" and "power" stay as they are, so anything downstream that reads those labels is unaffected. Only the source enum changes. `TryGetValue` still leaves zero when a key is missing, so absent loot keeps reporting 0.

Other views that filter placed resources or check research status are moving to the same model in step with this one. Any remaining references to the old resource names elsewhere still need a look. A test should pin down three things. Only upgrades that are both sparkling new and have a zero research start step get the effect. Grind, speed-up and progress loot values land under the steel, fuel and power labels. Camp progress reads the progress resource amount.